When the background web request in this WinForms form fails with an exception, the completion handler crashes instead of telling the user what went wrong. A failed request should clear the wait state, show the error message, and leave the form usable.

The completion handler returns early if the form is disposed. Otherwise it casts e.Result to ResponseResult, calls Utility.CancelWait(this), and then reads result.Status. If the background work threw, e.Error is set. In a standard BackgroundWorker completion, reading e.Result in that state throws itself, and in any case result would be unusable. So the handler probably fails at the cast or on the null result before it reaches the status check. The user gets an unhandled exception instead of a message.

I'll move CancelWait up to be the first step after the disposed check, so the wait indicator clears in every case. Right after it, I'll check e.Error, show its Message in a MessageBox, and return. The cast to ResponseResult moves below that guard, so e.Result is read only on success. Whether a null result on success can still reach result.Status still needs a look. A test should make the worker throw and check three things: no crash, the wait state cleared, and the message shown.